The install wizard has no way to hold which feature pages it should show, and callers cannot read the installer config's system condition items. The client needs to hand over its chosen feature pages and read the configured system checks so the wizard presents the right pages and condition checks.

This class already exposes wizard state such as CashedDiscoveredWifiList and PostInstallFeaturesAvailable, and it keeps the installer config in m_installerConfig. Nothing stores the feature pages the client wants shown, and the config's SystemConditionItems is reachable only inside the class. I'm adding a settable InstallFeaturePages list, an auto-property like CashedDiscoveredWifiList, because the client decides which pages appear. I'm also adding a read-only SystemChecks property that forwards to m_installerConfig.SystemConditionItems and does not copy it, so it always reflects the current config.

InstallFeaturePages stays null until the client sets it, so readers must handle null. SystemChecks will throw if m_installerConfig is null at read time, and it returns the config's own list, so callers can change that list in place. The client code that sets the pages and the wizard code that reads both properties still need updating. A test should check that SystemChecks returns the config's SystemConditionItems, and that InstallFeaturePages reads back the list that was set.